On level 4 of the first world, pushing the crate at (0, 1, 1) behaves wrongly. The pushed crate ends up with the floor's edge diagonally below it, yet it wobbles and drops to (0, 0, 2) as if nothing held it. Meanwhile the crate that really lost its support, the one whose only support was the moved crate, stays put. The rule is that a crate also hangs on the edge of a cell diagonally below it, and players plan moves around that rule. The crate tests should describe the correct behaviour.

The bonus tests also need to pin down that the score sprites fly all the way to the counter. The HUD-jump check must watch long enough to see them land.

Right now the support rays in CrateAnimation start half a cell above the crate's position. With a length of 1 they barely reach below the crate and never reach the diagonal cells under it. So after the push in level 4, the crate at (0, 1, 2) finds no support. The existing CrateTests case encodes that wrong result: it expects the pushed crate to be unpickable and tilted, then to settle at (0, 0, 2), while (1, 2, 1) stays. Moving the ray start to the crate's centre lets length-1 rays reach the cell below and the four diagonal cells below. That matches the hanging rule, so I prefer it over stretching the rays from the raised start.

With that fixed, the scenario runs differently. The pushed crate hangs on the floor edge and the crate above hangs on it, so a LinkEffect should show within about 0.5 s of the release. The crate at (1, 2, 1) only had the moved crate beneath it. By 0.9 s later it should be loose: not pickable and rotated while it wobbles. One second after that it should sit at (1, 1, 1) and be pickable again. The test must also confirm that (0, 1, 2) and (0, 2, 1) are still occupied. The old check on (1, 2, 1) no longer holds.

The other change to CrateAnimation restores CanPick from the undo data instead of forcing it true. An undone wobble therefore probably keeps the crate locked, which is worth remembering if an undo test touches this level. The crush route in FlowTests relied on the old fall, so it needs a different sequence of moves. I will treat that as part of the same work.

For the bonus test, I want to assert that both BonusScoreSprite clones are still present 1.5 s after the pickup, which is when the score already reads 100. That pins down that the sprites finish their flight rather than vanishing early. The Jumps helper currently steps 45 frames, which its summary calls 1.5 s. The HUD jumps probably happen only once the sprites arrive, so I will extend it to 75 frames and update the summary to 2.5 s, so Score and Item jumps aren't missed.